A crate pushed by the enemy in level one never stops. It keeps sliding as if there were no friction or walls. Pushed bodies should come to rest at a sensible spot, so that scenes stay stable and the enemy test covers this instead of accepting endless motion.

The enemy test now waits 2 seconds after the enemy's secondaryOrder becomes (-2, 1, 0). It then only checks that the Crate's velocity.x is still below -2. So a crate that slides forever passes. That is the bug I'm fixing: pushed rigidbodies probably lose no speed and never stop. The physics work lives in other files. Related tests also change. A wall now has to stop the player near x = -7.4. The wheelchair in the world test slows to a z-velocity between -1 and -0.5, so that test needs a longer wait.

I keep the existing push check, but run it earlier: wait 0.5 after the order, then assert velocity.x < -2, keeping a handle on the crate's rigidbody. Then I wait 2 seconds. The test should pin down that the crate has fully stopped, with velocity equal to Vector3.zero, and that it rests between x = 6 and 8.5. A loose range allows for integration noise but still catches a crate that never stops.